The progress view's close method is named `formClosed`. That name reads like an event handler, but the method actually closes the form, and the casing breaks .NET conventions. A few local names are also vague. Rename these so the progress form's code says what it does and reads consistently, with no behavior change.

The view interface exposes `formClosed()`, which the presenter calls in each of its three catch blocks after logging. The form implementation calls it itself after `Task.Run` finishes and marshals back through `BeginInvoke` when called off the UI thread. The name sounds like a notification that the form has already closed, when it is really the command to close it. It is also camelCase, unlike the PascalCase that .NET conventionally uses for method names. I'm renaming it to `CloseForm` everywhere at once: the interface, the form (including the `new Action(...)` passed to `BeginInvoke`), the test harness stub and its console text, and the presenter's catch blocks. A partial rename would not compile.

While I'm here, `fileDir` in the directory scan holds a list of file paths, so `files` is a better name. In the result view, the `ShowException` parameter `e` is a message string, so it becomes `message`. Behavior stays identical, so the existing harness run should pass unchanged apart from printing "CloseForm".